When I leave the import interests page while an import is running and then come back to it, the page no longer shows the import in progress, and the imported topics never appear. Returning to the page mid-import should resume showing the running import until it finishes.

Right now OnDisappearing sets IsImporting to false, which stops the polling timer, since its callback keeps running only while IsImporting is true. It also unsubscribes from the HermesClient events. In OnAppearing the server is asked for the import state only while IsInitialStateChecked is false, and that happens once per page instance. So a page that is left mid-import and shown again, which is the same instance, never asks again and never restarts polling. I don't want to drop the once-per-instance guard, because re-querying on every appearance is needless. Instead, in OnDisappearing, if IsImporting is still true, I clear IsInitialStateChecked. Then the next appearance asks the server, and its answer resumes the import. I also switch to SetImporting(isImporting: false) so that stopping goes through one path. I still need to check that SetImporting does what the plain assignment did.

The test should start an import and wait until IsImporting is true. Then it pops back to SettingsPage, reopens the page, asserts that the same page instance comes back, and waits for the expected topics to appear.